When connecting a QXMD1 or QXN900 watch, the app reads a chain of settings (the 12/24-hour setting, then the stopwatch target) before leaving the connecting screen. If either read fails, the connecting screen stays up forever and the user is stuck. The connecting screen should move on to the connected page when a read in that chain fails, just as it does when the last read succeeds. Two related problems should also be fixed: looking up a page by type currently ignores a page of exactly that type, and teardown can crash when the native app interface was never set.

Today, for QXMD1 and QXN900 models, the connected page is shown only after the final read in the chain succeeds, in Watch_OnUpdatedResponseWithSTW. The response handler has a branch for the success case but nothing for a failure, so a failed GATT_TIME_12_24 or STWSETTING read leaves the ConnectingPage waiting. My plan is to add an else-branch on the response for those two targets. It unsubscribes Watch_OnUpdatedResponseWithSTW from the connecting watch, so a late response cannot trigger a second navigation, and then calls ShowConnectedPage(mKindOfConnection) on the current page if it is a ConnectingPage. I check mBLEManager.ConnectingWatch for null, because the watch may already be gone by the time the failure arrives. I'm keying on the target and not adding a retry. A retry could loop against a watch that keeps rejecting the read, and the only real need is for the UI to stop hanging. I also need to update the comment that describes the chain.

FindPage currently matches only strict subclasses of typeOfPage, because IsSubclassOf returns false when the type is the same. A caller asking for a concrete page type therefore never finds it. I'll accept either an exact type match or a subclass. Callers that relied on the old behaviour are worth a quick check. Any that pass a base type should behave the same, but one that passes a concrete type will now get a page back where it previously got null.

In teardown, mNativeAppInterface is unsubscribed without a null check, and it is set to null right after. I'll guard the unsubscribe so that disposing twice, or disposing before it was ever assigned, doesn't throw.

Tests should pin down three things. A failed read for each of the two targets leads to ShowConnectedPage, with the handler removed. A success still leads to ShowConnectedPage only once. FindPage returns a page whose type exactly matches the one asked for.